The test that checks deleting a selected button inside a screen-part instance builds the entire view designer service graph inline, using a hand-rolled proxy and reflection. Other tests now need the same designer services over a scene editor, for clipboard, tree, selection and control design behaviour. Copying that setup would spread fragile reflection code across the test class. I want one shared way in the test class to get a working set of view designer services for a given scene editor. A test should still be able to register its own services and obtain proxies for any other service interface it needs.

Today one test method wires up `ViewDesignerServices` by hand. It keeps a `Dictionary<Type, object>` of exported services and an `answer` function that a `ServiceCalls<>` RealProxy calls for every interface method. `GetExportedValue` returns a registered service, or creates and caches a new proxy for that type. `GetPeer` returns a general `ViewElementMetadata`. Boolean members return true only for `get_IsTransactionInProgress`, and everything else returns null. After that the method registers real `TreeHelper`, `TreeServices`, `ControlDesignServices` and `ExtendedSelectionServices` instances. The selection service is created through reflection on the internal `SelectionServices` type. It also builds an uninitialized `SceneEditorServices` whose private `_copyPasteEditor` field is set to a `CopyPasteEditor` over the editor. All of this sits inside the test body, so no other test can reuse it.

I plan to move this into a private static helper, `DesignerServices(SceneEditor editor, out exported, out proxy)`, placed next to the existing static helpers in the shared test class. I also considered a fixture class or a builder object. The setup is stateless apart from the dictionary and needs only the editor, so a static method that hands back the dictionary and the proxy factory through out parameters fits the existing style better. The out parameters matter. The current test passes `proxy(typeof(INativeClipboardServices))` to `ViewClipboardServices`, so callers need the factory. Exposing the dictionary lets a test add its own service before resolution, or check which services were resolved. The caller that needs only the factory can discard `exported` with `out _`.

The recursive lambdas need attention. `answer` and `make` refer to each other, so `answer` must be declared as null first and assigned afterwards, as the inline version already does. The dictionary that `answer` captures has to be the same object returned through `exported`. I assign `exported = services` before any service is resolved so later additions are visible to `GetExportedValue`. Inside the helper I rename the local designer to `designer` so it does not clash with the `services` dictionary. Registration order must stay the same. `TreeServices` depends on the `TreeHelper` instance, and `SelectionServices` reads `designer.ModelServices` and `designer.UndoRedoServices`. Those members probably resolve lazily through the container proxy, so the dictionary must already be wired up when they are first read.

Alongside this, the original test file drops its inline setup and the usings it no longer needs: collections, reflection, remoting, serialization, `Infragistics.Designers.Services` and the Controls.Design namespaces. It keeps the Documents services usings. It calls `DesignerServices(editor, out _, out var proxy)` and builds the clipboard services as before. The shared file gains the matching usings. I still need to check that `ServiceCalls<>`, `ViewDesignerServices` and the other types are reachable from where the helper lives.

For tests, the existing delete-inside-screen-part test should behave exactly as before, which shows the extraction is faithful. A second test that goes through the helper should confirm that a service the test adds to `exported` is returned by `GetExportedValue`. It should also confirm that `IsTransactionInProgress` still reports true, so undo-dependent services act as if inside a gesture's transaction.